In the manifest explorer, the toolbar's parent entity does not follow the displayed node when it changes. Also, when no group ends up selected, the child explorer keeps showing the previous group's node. Both should reflect the current state, so actions and views stay consistent.

Right now HandleDisplayedNodeChanged saves the old SelectedGroup, clears Groups and rebuilds them from DisplayedNode. Nothing in it tells ToolbarViewModel which entity is now the parent, so toolbar actions can act on a stale item. I'll set ToolbarViewModel.ParentEntity at the start of the handler: DisplayedNode.Item when there is a node, otherwise null. ToolbarViewModel can be null, so this needs a guard, the same way the later block guards it.

In the selection-change path, ChildExplorerViewModel.DisplayedNode is only assigned when SelectedGroup is non-null. When the selection becomes null, for example after Groups is cleared or the displayed node becomes null, the child explorer still shows the old node. An else branch that sets it to null fixes that. Tests should check that ParentEntity follows DisplayedNode, including a null node, and that clearing the selection also clears the child explorer's DisplayedNode.